When the end screen moves on after a mission, the check that picks between launching the next level in order and launching a random level uses an outdated levels-type value. It should use the same Standard (chapter) levels type that the rest of the game checks against, so that chapter play advances in order and other modes pick a random level.

EndScreenSceneTransition starts the loading-menu transition and then asks missionControl for the next level. FullLevels play calls LaunchNextLevel and everything else calls LaunchRandomLevel, both with the persist flag and the transition time. The branch compares GameModeManager.GetLevelsType() against GameModeManager.LevelsType.FullLevels. Other callers now compare against GameModeSettings.LevelsType.Standard, including UnlockLevel, ScoreTally, ChopperReached, PersistantLevelDataManager and the leaderboard code. FullLevels is probably no longer a member of the enum GetLevelsType returns, and if it is, it no longer means chapter play.

The fix is to compare against GameModeSettings.LevelsType.Standard and leave the rest of the branch as it is. LaunchRandomLevel already picks timebomb levels for Arena and arcade levels for other modes, so I don't need a separate check for each non-Standard mode here. Any other references to GameModeManager.LevelsType still need a look. A test should check that Standard mode leads to LaunchNextLevel, and to base camp after the last level, and that Arena and other modes get a random level.